Wrapping a native real matrix that comes back through a buffer proxy throws NotImplementedException, and so does releasing it. Callers need to get a usable RealMatrixBuffer over that native matrix. It must stay valid while wrapped and be released exactly once when disposed.

Today the proxy constructor of RealMatrixBuffer and DestroyPasBuffer both just throw. I want this class to follow the pattern the other buffer wrappers (BlockBuffer, RealBuffer) use for the proxy case. The pattern takes proxy->FBuffer as pPasBuffer, cast to TSLExposedRealMatrix*. It calls Module1.AddGenericBufferReference so the native side keeps the matrix alive while we hold it. It then fills the cached fields through PopulateCahces. The unusual spelling of that method name has to stay, because the class already uses it. Without the added reference, disposal would drop a reference we never took.

For release, I guard on a null pPasBuffer so a second Dispose or a finalizer run does nothing. Otherwise it calls Module1.DestroyRealMatrixBuffer with the TSLVCSimpleRealMatrixBuffer* cast and clears the pointer. Unlike the other wrappers, I don't reset FDataPtr or the size fields here. Whether matrix cached fields need clearing still needs a look. A test should pin down that wrapping a proxy matrix works and that disposing twice calls destroy only once.